The shared busy overlay and info-number label that pages inherit from BasePage have cryptic names, cbt and cbs. Anyone reading a page such as AcceptPage has to look up what they are. They should have descriptive names that say what they do, so the page code reads clearly. Behaviour must not change.

AcceptPage binds cbt's IsVisible to VisibleIndicator. It then adds cbt last to the absolute layout with full bounds and the All flags, so it draws over the buttons and the scroll view while busy. cbt is really a busy overlay, and cbs on other pages is the info-number line bound to InfoNumber and InfoNumberVisible. The abbreviations say nothing, and even the comments have to explain them. I am renaming cbt to busyOverlay and cbs to infoLine. The declarations probably live in BasePage, so that file needs the rename too. Every page that touches them must follow, or the build breaks: SelectAcceptTypePage, ViewAndPrintDataPage (including its finally block that hides the overlay), CreateMoveOutPage, the transfers page and the correction page. I will also update the comments that name the fields, so they match the code.

This is a pure rename. The bindings, the order children are added (the overlay still goes in last) and the layout bounds all stay exactly as they are. The compiler is the main check. A quick UI pass should confirm the overlay still covers AcceptPage while VisibleIndicator is true, and that the info line still shows InfoNumber.